The lump-price calculation has a private recursive helper whose name is a misspelling ("Cacl"). The same code area also has loop variables and locals named in misleading or meaningless ways ("school", "adc", "c1"/"c2", "list2"). The names should say what they are, so the recursion and summing code reads correctly and is easy to find by search. Behaviour must not change.

Calc runs the same percentage table over the four cost trees (直接工事, 共通仮設, 現場管理, 一般管理). It does this through a private recursive method spelled Cacl. That method walks en.Child and recurses into every child that is not EsconCalssType.PriceBase. The misspelling is easy to mistype and hides the method from anyone searching for "Calc". I'll rename it CalcNode, which also separates it from the public Calc entry point, and update the four calls plus the self-call. The method is private, so no external callers should break, though a quick grep for the old name is still worth doing.

In the related classes I'll give loop variables meaningful names: "child" where XML nodes are written, "en" in the ratio loop, items/itemNodes in CreateRatioAccumulateItemList, and descriptive Japanese names for the two running sums in the ratio property. The zero-denominator guard and the Assortment filter stay exactly as they are. No logic changes, so the existing tests for the lump-price results and the ratio values should pass unchanged. A ratio test where the base sum is zero and the result is 0 would confirm that.